On Mono, a plugin for a POS code fails to load in its own app domain. The new domain takes its base folder from the process's first domain rather than from the one creating it, and EscortService may not be in that folder. Plugin loading should work on Mono as it does on .NET.

Right now the plugin domain is created with only a name, AppDomain.CreateDomain(posCode). Under .NET Framework that new domain inherits the setup of the domain that creates it, including its base folder. Mono instead gives it the first domain's setup. When the code runs in a secondary domain whose folder holds EscortService, which the test hosts probably do, the new domain resolves assemblies from the wrong place. CreateInstanceAndUnwrap of ObjectProxy, which lives in EscortService, then probably fails to find that assembly.

I'll pass AppDomain.CurrentDomain.SetupInformation explicitly, with null evidence. That reproduces the .NET behaviour on both runtimes, and it avoids touching probing paths or handling AssemblyResolve by hand. I'll add a comment so nobody reverts to the short overload. A test should drive plugin loading from a program running in a non-default domain and check that the proxy is created and that the plugin reports back.